The scene-building helper that creates manager objects under the Managers parent quietly reuses an existing child with the same name when asked again. The setup code relies on this and repeats the same manager request for every field it assigns. That hides mistakes. A later request can pass different companion components and have them silently ignored, and the order in which components get attached depends on whichever call happens first. I want each manager built exactly once with the components it needs attached ahead of it, and setup code that plainly configures that one instance.

Today `Manager<T>` takes the Managers object and an optional list of companion component types. It looks for a child named after `typeof(T).Name` with `managers.transform.Find`. If it finds one, it returns that child's `T` component. If not, it creates the child through `Child`, with the companion types first and `T` last. The setup code uses this as find-or-create. `SoundManager` is requested three times: once with `typeof(AudioSource)` and twice without. `PlanetManager` is requested five times, and `Observer` three.

The trouble is that the `alongside` argument only matters on the first call for a given type. If someone reorders those lines so the bare call comes first, `SoundManager` ends up without its `AudioSource`, and nothing complains. The same applies to component order. The helper's doc comment promises a child "made on first use", but the code around it makes the first use arbitrary. The repeated lookups also make it hard to see where each manager's configuration starts and ends.

I'd rather make `Manager<T>` do one thing: create the child, with the companion components added before `T`, and return the `T`. I considered keeping the lookup and merging any missing companion types into an existing child. That would keep the call sites as they are, but a reused object would still get components in an order that depends on the calls. It would also keep the ambiguity of a helper that sometimes creates and sometimes finds. Holding the returned component in a local at the call site is simpler and reads as straightforward configuration of one object. So `SoundManager`, `PlanetManager` and `Observer` each get a local that the later `Set` calls and the `MusicList` assignment use. `UnityAdManager`, `GameManager` and `StarsManager` are already requested once each, so they stay as they are. I'll update the doc comment to say the child carries the components it needs before the manager.

The edge case this creates is the reverse of the old one. A second `Manager<T>` call for the same type will now make a second child with the same name and a second manager instance, not reuse the first. So I need to check the rest of the file for any later `Manager<...>` call on a type already created in this block. Other parts of the scene setup probably do not depend on the old lookup, but I'll still search the whole file before relying on that. Managers is set inactive before any manager is added, and nothing here changes that, so the order in which managers are created should not matter for their startup.

Behaviour should otherwise be unchanged. The same fields get the same values, and the sound and music lists and the layer mask for `Observer` are built the same way. Each value now just goes to an instance that is clearly the one created a line earlier.

A test should build the scene and check four things. Managers has exactly one child per manager type, each named after its type. The `SoundManager` child also has an `AudioSource`, attached before the `SoundManager`. The `SoundList`, `MusicList`, planet prefabs, `Observer` prefabs and `LM` are populated on those single instances. If the file exposes the helper for testing, calling it twice for one type should produce two children, which documents that reuse is no longer implied.